The customer mobile-update page loads a customer's record but leaves the mobile number box empty. Staff cannot see the number on file before they change it. The current mobile number should appear in its field when the customer is loaded, just as the ID and name do.

When a customer row is loaded, the page fills DTXTCusID, TXTCusID and TXTMemLName from rowCUS_tCusMst. It also puts CheckSum and SNo into hidden fields so they travel back on the next post. TXTMobNo is never filled, so the mobile box comes up blank even when the record has a number. On the same class, the field list built into the dsFlds tables ends with Remarks and has no MobNo entry. That list probably describes which columns the row carries and which controls map to them, so a MobNo column probably never reaches the row. I need to add MobNo there as a String next to the other fields.

Then I set TXTMobNo the same way as its neighbours, through FnChkDBNull with "String", so a null mobile shows as the helper's default and does not throw. I still need to check that the query behind rowCUS_tCusMst actually selects MobNo. I also need to check that the save path reads TXTMobNo and does not rely on the box starting empty. A test should load one customer who has a mobile and one whose mobile is null, and confirm the box shows the stored value and that the null case raises no error.